The Word plugin class that drives PDF conversion is hard to read and review. Its locals carry meaningless names like num, flag, str4, str5, document2 and enu, one field has an unclear name, and result and setting checks compare against bare numbers (1, -16, -12, 0, 1, 2) with no indication of what they mean. It also has needless interface casts and leftover section comments. Please make the class readable and self-explanatory while keeping conversion, cancellation, error reporting and page selection behaving exactly as they do now.

Today the class works but hides its intent. ConvertToPDF reads the active document into document2, builds the output name through str4, str5 and str6, and inspects the save result as enu using raw integers: -16 is treated as the user cancelling, -12 as the reader not being installed, and any other negative value as an unknown error. The progress result is compared against 1 to detect a user abort, and the catch block in the plot-sheet worker sets pcb.Result = 1 for the same reason. GetPlotLayoutList switches on the WhatToPlot setting with cases 0, 1 and 2, meaning current sheet, all pages and a page range. The plot result is carried between DoProcessPlotSheets and RunPlotOnUiThread in a field called poruch, whose meaning I can't tell from the name.

The fix is purely about naming and intent. I'll give each local a Hungarian-style name that matches the fields already in the class (m_oApp, m_oDocument, s_oBbMsgBox): sBaseName, sUseLastFolder, sProjectsFolder, oWordDocument, eResult, sLabel, sHelpFile, sVersion, dValue, asPageNames, sPlotPages, bUseAbsolutePages, bPromptForFileName, iPageNumber. The field poruch becomes m_iPlotResult, and DoProcessPlotSheets assigns to it directly instead of through a temporary. The throwaway Lager oLog local goes away in favour of calling PushbuttonPub.log.Err directly. The "Fields", "Methods" and "Properties" banner comments add nothing and can go.

For the magic numbers I'd rather use the enums the project already has than introduce private constants here, since those values are defined by the publishing layer and the enums are the shared source of truth: pbSaveAsResultEnu.UserCancelled and ReaderNotInstalled for the save result, AddToPubDocResultEnu.Aborted for the progress result, and WhatToPlotEnu.Current, All and Range for the switch. Comparing eResult against enum members also lets me drop the int casts there. The generic "< 0" test stays a cast to int, because it is a range check rather than a single value. The risk is that an enum member doesn't carry the number the code relies on today, so before changing anything I need to confirm that UserCancelled is -16, ReaderNotInstalled is -12, Aborted is 1, and Current, All and Range are 0, 1 and 2. If any differ, that spot keeps its literal with a comment instead.

The casts to _Document and _Application on Doc.FullName and m_oApp.ActiveDocument look redundant, because the Word Document and Application interfaces inherit those members. The one thing that could bite is ambiguity with the event interfaces that Document and Application also inherit. Those probably don't declare FullName or ActiveDocument, but the build is what will tell me, and if the compiler complains I'll put that cast back.

No other code needs to change. poruch is private, and every local I'm renaming is scoped to its own method. GetSectionPageNumber keeps its bounds exactly as they are, pPos > 0 and pPos <= page_position.Count, and still returns -1 outside that range. The finally block that restores the original view type keeps working against the renamed oWordDocument.

Since behaviour must not move, a test should pin down the mapping rather than the names. I'd check that each WhatToPlot setting still produces the same page list: the current sheet for 0, every page for 1, and the expanded range for 2. A plot that throws must still set the progress result that ConvertToPDF treats as a cancel and returns false for. On the save side, a cancelled save must only be logged, a missing reader must show MSG_ERR_READER_NOT_INSTALLED, and any other negative result must log the error text together with the converter's description. A quick run converting a document to the same output path as before would cover the rest.